Model classes in the lower layers need to declare which commands they support and which command shortcuts apply, for example cut, copy, delete, go to definition and find usages. The command classes live in upper layers, though. Right now nothing shared in the Command class lets the model refer to these commands by name. I want stable, typo-proof names available where the model can use them.

The static Command class in ServiceStudio.Commands currently holds only infrastructure: a trace switch, a logger and a memory-footprint capture interval. It has no way to name a specific command. Model classes that want attributes such as [SupportsCommand] or [CommandShortcut] cannot reference the concrete command types, because those sit in upper layers. They would be left with raw string literals, which drift silently when a command is renamed.

I'll add public const string fields to Command, each set with nameof so the value equals the identifier. The set is Cut, Copy, CutWithDescendants, CopyWithDescendants, Delete, EditXmlValue, RemoveFormatting, GoToDefinition and FindUsages. They must be const so they can be used as attribute arguments. Making the attributes take types instead would mean moving the command classes down a layer, which is heavier. Probably the upper-layer command classes need to register or match under exactly these names, so that still needs a look. A test should check that each constant matches the name the corresponding command resolves to.